The area painter and the map helpers reach the tile grid through the map's singleton instance every time they look up a cell. The map's tile grid should instead be reachable straight from the map type. Code that only needs to read or convert grid cells, such as the brush loop and single-tile painting, should not have to go through the map object for every lookup. All grid access should read the same way across the painter and the mouse-picking helpers. Painting, road skipping and city placement should behave exactly as they do now.

Right now the brush in AreaPainter goes through Map.Instance.grid several times. It converts the world position with GetXY and walks a square of radius brushSize around that cell. When painting territory with brushSize above 0, it looks up each cell's battalion to skip roads. For every remaining cell it calls Paint with GetWorldPosition. Paint converts again, then fetches the LandTile for each mode: city spawning, territory and terrain. Every one of these lookups dereferences the singleton first, even though the code only wants the grid.

I plan to switch every grid lookup here to Map.grid. The same switch happens in MapUtils, where both mouse-picking paths read the grid, so the whole project probably treats the grid as belonging to the map type. I could cache Map.Instance.grid in a local at the top of Paint and the brush loop. That only hides the dependency in this file and leaves access uneven everywhere else. Any remaining Map.Instance.grid reference in files I haven't gone through still needs a look, or the project won't build once the grid no longer sits on the instance.

The instance itself does not go away. LandTile.ChangeType still calls Map.Instance.AddToUpdateTiles to redraw, so terrain strokes still depend on the map object existing. Only grid access changes. The control flow in the brush and in Paint stays the same. A test should check a few things: a world position still resolves to the same cell and back; a brush stroke in territory mode with brushSize above 0 still skips road tiles; and a terrain stroke changes the type of exactly the tile under the cursor.